Rename the local variables in the method that turns the reflection probe's baked cubemap into a list of PNG byte arrays. Right now they are called `ret` and `tmpPixels`, which say nothing about what they hold. Better names make the face-flipping and encoding logic easier to follow and maintain. Behaviour and output must stay exactly the same.

GetPNGBinaryList collects encoded faces in a list named `ret`. In the branch that flips each face vertically, it fills a scratch array named `tmpPixels`. Rows are mirrored: source row `pixel_y` is written to row `resolution - pixel_y - 1`, and columns stay in place. That array then goes into a new Texture2D, which is applied, encoded to PNG, destroyed with DestroyImmediate, and the bytes are appended to the list. The generic names hide intent. `tmpPixels` is really the vertically flipped face, and `ret` is the list of PNGs. I'll rename them `flippedPixels` and `pngList`, which matches the existing comments about flipping the Y axis.

This is a purely local rename. Both variables live inside the method, so nothing else in the project refers to them and no callers need to change. The return type stays List<byte[]>. I keep the indexing, the texture lifecycle and the other branch exactly as they are. A test should check that for a fixed baked cubemap the method returns the same number of PNG byte arrays, with identical bytes, as before. That includes confirming the vertical flip is unchanged.